The names around the device-details progress say "files" and "folders" when the values are actually byte totals. The constructor parameter, the per-drive array it fills, and the Splash helpers all talk about files on devices. The progress callbacks take a "finishedFolders" argument that is really the running sum of file lengths. The field holding the width of the non-first columns is called "Details_lstv__int". Anyone reading the percentage code is misled about what is divided by what. The names should say bytes and column width, in both the German and English main forms, in Splash and in the tests, with no change in behaviour.

Right now the main form's constructor takes a long[] called FilesOnDevices and stores it in ThisFilesOnDevices. Splash fills that array through GetFilesOnDevices, which calls GetFilesOnDevice for each ready removable drive. The doc comment on GetFilesOnDevice already says it returns "the bytes of every file on the drive, subfolders included". The detail scan adds file.Length into Size after every file and passes that sum to UpdateProgress__DeviceInfo_Details and UpdateProgress2__DeviceInfo_Details. Both take a parameter named finishedFolders. So bytes are divided by bytes, which is correct, but the names promise a file count over a folder count.

The cause is naming only. I want to keep the arithmetic as it is and make the identifiers say what the values hold. The candidates are: the constructor parameter becomes BytesOnDevices, the field becomes ThisBytesOnDevices, the Splash methods become GetBytesOnDevices and GetBytesOnDevice, and the progress parameter becomes finishedBytes in both the delegates and the handlers. Details_lstv__int gets the same treatment. It stores Details_lstv.Width minus the first column's width, which the constructor comment explains as everything but the first column. Details_lstv__otherColumnsWidth states that directly. Details_lstv_Resize and Details_lstv_ColumnWidthChanged read better with it too.

I could instead change the code to count files, so the old names become true. That would break the comparison, because the scan loop sums bytes, and the splash comment says the totals are in bytes so the scan lands exactly at 100 %. Renaming is the right direction. The misleading part is the name, not the value.

The comments need the same update. The note above the constructor refers to FilesOnDevices by name, and the one where Devices is built and the one in the scan loop refer to ThisFilesOnDevices. Left alone, they would point at something that no longer exists.

The rename has to go across files at once, or the build breaks. Form1_en has its own copy of the delegates, the fields, the constructor and the progress handlers. Splash defines the two static methods and passes the array into Form1 or Form1_en depending on the language setting. The UI tests construct both forms with Splash.GetFilesOnDevices(), so they need the new name too. Any other caller of GetFilesOnDevice, such as the drive-selection handler that refreshes one entry before a scan, must follow. I should search the whole project for the old identifiers, and also for UpdateProgress2's counterpart in Form1_en, rather than trust my memory of where they appear. The delegate type names keep their "Progess" spelling. Fixing that is a separate matter I will not fold in here.

Since this is a pure rename, there is no new behaviour to test. The existing tests should pass unchanged apart from the method name. These include the one that writes a file after the first scan and expects progress not to pass 100 %, and the one asserting that the totals array is empty when no drive is present. What they need to pin down stays the same: the details progress reaches 100 % for the selected drive, and the array stays aligned with the combo box order. A successful compile plus a green test run is the confirmation I need.